The blueprint save/load code in the persistence namespace has accumulated misleading and misspelled local names. In the save path, the progress step used while capturing entity data is named as if it were for destroying entities. In the load path, the dictionary of existing entities is spelled "Dictionairy". A spawned object's local shadows the familiar `gameObject` name. The spawn-effect position goes through a redundant `.transform` on something that is already a transform. Clean these up so the code reads correctly and is easier to maintain, with no change to runtime behaviour.

In the blueprint save routine, I walk `allSaveableEntities`. For each entity I advance `currentProgress` by a fixed step before calling `NotifyOnProgressChanged`, and the step is 0.8 divided by the entity count. That loop captures entity state into `SaveableEntityData`; nothing gets destroyed there. The variable is still called `progressDeltaForDestroyingEntities`, which is probably a leftover from copying the load path, where destruction does happen. Anyone reading the save method could think entities are removed while saving. I'll rename it to describe capturing and leave the arithmetic exactly as it is.

In the load routine, `FireworksManager.Instance.GetComponentsInChildren<SaveableEntity>()` builds a lookup keyed by `EntityInstanceId`. That lookup serves two purposes. First, existing instances whose ids match the blueprint are removed from it and destroyed, which avoids overlaps. Second, the instantiation loop checks it to decide between reusing an instance and spawning a new one. Its name, `allExistingSaveableEntitiesAsDictionairy`, is misspelled. I'll correct the spelling at every use: the declaration, the `TryGetValue` and `Remove` in the destroy loop, and the `TryGetValue` in the spawn loop.

A rename that misses one use won't compile, so the compiler enforces completeness. I still want all of them done in one pass so the method doesn't end up with two spellings.

In the spawn branch, the result of `FireworksManager.Instance.Spawn` is stored in a local named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. It works today, but it is easy to misread, especially near `Destroy(existing.gameObject)`. Renaming it to `spawnedGameObject` removes the shadowing. `GetComponent<SaveableEntity>()` then reads from the clearly named local.

In two places the spawn-effect position is computed as `spawnEffectStartEndPositionTransform.position + spawnEffectStartEndPositionTransform.transform.forward * 3f`. One is the initial placement of `_spawnEffectInstance`; the other is the target of the `DOMove` at the end. The left side of that sum already reads `.position` straight off the object, so calling `.transform` on a Transform just returns the same object. I'll drop the extra hop in both places so they match the `.position` side. The resulting vector is identical, and the two positions stay consistent with each other. I'm deliberately not pulling this into a helper or a cached offset. It appears only twice, and the aim here is readability without restructuring.

The surrounding project gets the same treatment in other files. `GetEntityDefinition` takes an id called `entityMetadataId` that I want named `entityDefinitionId`. I call that method here with `entityToLoadData.EntityDefinitionId`, and a parameter rename doesn't affect positional call sites. I'm keeping this file's edits to local identifiers only. No public members, serialized fields or message types change, so save data and other callers are unaffected.

There's no new behaviour to test. What matters is that existing behaviour is unchanged, so a check should confirm that:
- saving reports the same progress sequence for a given entity count;
- loading a blueprint with overlapping instance ids still destroys and respawns the matched entities;
- the spawn effect starts and ends three units along the transform's forward direction.

If a round-trip save/load test exists, running it before and after should give identical blueprint data.